Equipment.ConvertString maps an item part name to a submodel, but only the plural "shoulders" is recognised. A singular "shoulder" falls through and lands on the wrong submodel, which the method's comment says is the belt. Both spellings should resolve to the shoulder submodel.

ConvertString lowercases the incoming part name and runs a chain of Contains filters in order: helm first, then shoulders, then body and the rest. Each filter returns an Equipment constant. The shoulder filter checks for the substring "shoulders", so a plain "shoulder" misses it. The existing comment says that case ends up returning "belt". The singular is a natural way to name the part, so the check is simply too narrow. I will loosen the substring to "shoulder". That substring still matches "shoulders", so both forms map to Equipment.Shoulder with no second check and no table of aliases. I also need to correct the comment, which currently documents the old behaviour as though it were intended.

Because the shoulder check runs before the body filter and the later ones, any name containing "shoulder" will now stop there. That is probably what callers want, but it is worth checking whether some other part name contains that word. Whatever the helm filter already catches stays ahead of it. A test should cover "Shoulder", "shoulders" and mixed case all mapping to Equipment.Shoulder, and "Chest" still mapping to the body submodel.